NFC-e contingency currently starts as soon as the store settings load, before anyone has logged in. That means it runs without the logged-in master user's id. Each restart also leaves the previous contingency running alongside the new one. Contingency should start only once a user has logged in, and only one instance should ever be active.

Right now Registro_IniciarEmissaoContingencia builds a new clNFe.Contingencia, which receives Id_Master among other values, and assigns it to NfeContingencia. The reference to the old object is simply dropped. Its thread is probably still alive, so a reload of the settings or a restart after the SEFAZ timeout can leave two workers going. The reset path does the same thing: it only nulls NfeContingencia. My fix is to call Registro_FinalizarThread on any existing instance before replacing it, and to do the same before nulling it on reset. Stopping it inside the start method covers every caller in one place, so no caller has to do it first.

For the timing, the login handler needs to start contingency right after it sets Id_Master. The settings loader should then start it only when Id_Master > 0, so that reloading settings after login refreshes it and nothing starts before login. The doc comment needs to describe these triggers. A test should pin down that consecutive starts leave exactly one live thread, and that loading settings while logged out starts nothing.